The COM event provider classes in the RAINBOWHMILib, RAINBOWUTILITYSRVLib and sibling interop code do not build as C#, and they misbehave when a connection point is not a real COM object. Dispose calls Finalize directly, which the C# compiler rejects. Removing the last handler for an event throws an ArgumentException whenever the connection point is a managed object, as it is with a test fake. I want these providers to compile, keep their current add, remove and dispose behaviour, and let the last handler be detached without an exception whatever kind of connection point sits behind them.

Each event's remove accessor in this provider takes a lock and finds the sink helper whose delegate matches. It removes that helper from m_aEventSinkHelpers and calls Unadvise with its cookie. When Count was 1, meaning this was the last helper, it calls Marshal.ReleaseComObject on m_ConnectionPoint and nulls both fields, so the next add runs Init again. Dispose is written as this.Finalize() followed by GC.SuppressFinalize(this).

There are two separate problems. First, C# does not allow a direct call to Finalize, so Dispose stops the class from compiling at all. Second, ReleaseComObject accepts only runtime-callable wrappers and throws ArgumentException for anything else. m_ConnectionPoint is typed as the managed ComTypes.IConnectionPoint interface, so any managed implementation will hit that throw on the last remove. That includes a fake container in a test or a managed component that exposes connection points. The throw comes after Unadvise and RemoveAt but before the fields are nulled, so the provider is left half torn down.

For the release I guard each call with Marshal.IsComObject. A real COM connection point is still released exactly as before. A managed one is simply dropped when the fields are nulled, which is all there is to do for it. Catching the exception would also work, but it hides other failures and costs a throw on every teardown. The null argument case of IsComObject cannot arise here, because Unadvise has just been called on the same field. The guard goes into every remove accessor in this file. The same line in the other provider classes needs the same edit, or the bug survives there.

For Dispose I want the finalization logic to run exactly as it would have, without the forbidden call. One option is to pull the cleanup into a private method that both the destructor and Dispose call. That is cleaner, but it touches the finalizer of every provider class. Instead I look up object's non-public instance Finalize through reflection and invoke it on this. MethodInfo.Invoke dispatches virtually, so if the class declares a destructor, that override runs. If it does not, object.Finalize does nothing. I still need to check whether this class actually has a destructor, and what it releases. The GC.SuppressFinalize call stays after it, so the finalizer does not run a second time.

Other files need matching work, which is probably where most of the build breakage is. Some providers implement their interface events as plain add_X and remove_X methods. C# does not accept those as implementations of interface events, so they become event declarations with add and remove accessors and the same bodies. Their Dispose methods get the same reflective Finalize call, and their ReleaseComObject calls get the same guard. I should go through all the event provider classes rather than trust that the ones I touch are the full set.

A test should hand the provider a managed IConnectionPointContainer whose FindConnectionPoint returns a managed IConnectionPoint. It should add one handler and remove it, and assert that no exception is thrown and that Unadvise received the right cookie. It should then add again and check that FindConnectionPoint is called a second time, which shows the fields were reset. A second test should call Dispose and confirm it completes without throwing. If a destructor exists, the test should also check that its cleanup ran once.